The effective-permissions poller decides whether a cached user entry is stale by checking only the minutes part of its age, not its total age. An entry that is an hour and two minutes old counts as two minutes old and is never refreshed. Only entries whose age falls between 5 and 59 minutes within the hour get refreshed, so permission changes can go unnoticed for a long time. Any cached entry older than four minutes should be refreshed on the next poll. A test should cover an entry more than an hour old.

In the polling loop of EffectivePermissionsManager, each cached permission entry's age is computed as a TimeSpan from LastUpdatedTime. The entry is refreshed when diff.Minutes > 4 or on the initial update. TimeSpan.Minutes is only the minutes component, from 0 to 59. So the condition passes only when that component is 5 through 59, and an entry aged 1 h 2 min reads as 2 and is skipped. The existing comment already describes this. The fix is to compare TotalMinutes instead. That refreshes every entry over four minutes old, so entries between four and five minutes old now qualify too, and makes older entries always qualify. I'll drop the comment, since it describes the bug.

Testing this through the real polling thread would depend on timing. Instead I'll stop the manager and join _pollingThread. Then I populate an entry for "alice" via userHasPermission and backdate its LastUpdatedTime by 62 minutes through reflection, which is the exact case the old check missed. Next I set _cacheFileLastUpdate to the current SecurityDocCache.CachedDocLastUpdateTime and _running to true, so one call to UpdatePermissions does a single pass over a document it has already seen.

The refresh path begins by fetching the current user's SID through WindowsIdentity, which probably isn't implemented on Mono. I'll run the pass on a background thread with a timeout. A TargetInvocationException whose inner stack trace includes WindowsIdentity shows the refresh branch was actually entered. The test asserts the thread finishes within the timeout and that the stack trace mentions WindowsIdentity. I'll add small reflection helpers for the private fields and call Stop afterwards.